Creating a changelog entry through the service does not work. Unless the code is built with the ISSUE_10 symbol, the operation throws NotImplementedException("ISSUE_10 changelog operations"). The code behind that symbol targets a data model the database context no longer has. The same applies to modifying, deleting and listing entries. A new entry should now be saved against the current model. It is recorded as a novelty of the general module, with the version code validated, the ticket as its description and the user recorded. The response should carry the stored entry and report that the operation completed, so clients can keep a changelog.

Today ProcessAsync in OperacionNuevoChangelogV1 does no work in a normal build. Everything sits inside the ISSUE_10 conditional block, and the fallback branch throws NotImplementedException. The guarded code also no longer fits the context. It uses db.Changelogs, db.BeginTransaction and db.EndTransaction. It fills Cliente_ID, Horizon_ID and EditorLogin from ClientesDAO and VersionHorizonDAO, and it writes the string "item-avance" into Tipo. The context exposes db.Changelog and transactions through db.Database. Tipo and Modulo are indices into the model's lists, and the texts live in TipoString and ModuloString. So simply turning the symbol on is not enough. The body has to be rewritten against the model as it is now.

I keep the version-code validation lambda as it is. I replace the hand-rolled client lookup and the early "If Not sync Then Exit Function" with a call to AutenticarClienteAsync(sync, db). That is probably the shared way operations authenticate the active client. I still need to look at how it treats sync being False, because nothing after it now stops a save in that mode. The entry gets Fecha from DateTime.Now, which is local time. Tipo and Modulo are set to 0. TipoString and ModuloString come from Changelog.ObtenerTipos and Changelog.ObtenerModulos, so the index and the text cannot drift apart. The client, Horizon version and editor-login fields go away because the current entity has no place for them. The save runs inside db.Database.BeginTransaction and CommitTransaction, and a failure is still rethrown with its stack trace.

The response now sets Completed = True and reloads the row through ObtenerChangelogs. Its single-ID overload and GetChangelog belong in the models extensions module, so the modify, delete and list operations can share them. Those three operations lose their conditional blocks; modify and delete get the same treatment (authentication, the new transaction calls, and Completed), while listing gets only Completed. After the save, First still throws if the reload finds nothing.

A test through the hosted service should create an entry and check the returned DTO. Completed should be True. The ID should be assigned. Descripcion should equal the ticket and Usuario should be the request's user. Tipo and Modulo should read as the first entries of their lists. An invalid version text should be rejected with "Versión no válida" and nothing stored. Fetching by ID, editing and deleting should then round-trip.